In the settings loader, the local variable holding the Access (.mdb) connection string is named numSystemConnectionString. That name hides what it holds and is confusing next to the Oracle string read just below it. Rename it so the code plainly reads as the mdb connection string. The form should behave exactly as it does now.

loadConfigurationData reads parentForm.mdbConnectionString into a local called numSystemConnectionString. It cuts off everything up to and including "Data Source=" and shows the rest in txtConString_mdb, with doubled backslashes turned back into single ones. The Oracle string and favourite text editor go straight into their text boxes. The only trouble is the local's name: it does not match the property it comes from or the mdb text box it fills, so anyone reading it has to guess what "numSystem" means. I'll rename it to mdbConnectionString, matching the parentForm property. The local shadows nothing, since the property is always reached through this.parentForm.

This is a pure rename inside one method. The substring, IndexOf and Replace calls stay as they are, including how they behave when "Data Source=" is missing. Nothing outside the method uses the local, so no other code needs to change. I'll check that the rename catches every use, so the method still builds. There is no behaviour to pin down beyond this: the mdb, Oracle and editor fields should show the same values as before.